The generated JSON serializers are full of casts that do nothing, such as (string) on fields that are already strings. They clutter the output, hide the real conversions, and may draw compiler or analyzer notes. The generated code should drop those no-op casts. Serialized JSON must come out exactly the same.

In SerializeJsonData for SimJsonRankingEventLineup, msg and pastEventUri get an explicit (string) cast before they go into the SysJsonData dictionary. The casts are probably there because the generator emits one cast per field type whether or not it is needed. Since the fields are probably already strings, the casts change nothing, and the SysJsonData indexer should take them through the same implicit conversion as before. The (long) casts on res and stat stay. Those fields are probably narrower integers, and the JSON tree stores integers as long, so widening is a real conversion there. The (DRAROTEC.SysJsonData) cast around the result of SimJsonRankingEventInfoSerializer.Serialize also stays for now.

The same cleanup belongs in the sibling serializers. There it also covers bool and long fields that already have the target type, and results from SerializeJsonData that are already SysJsonData.

The risk is a field that is not in fact a string, because then the indexer would pick a different conversion. I should check the declared types before dropping each cast. A round-trip test should confirm that the serialized JSON is identical, and it should include null strings.